The property grid control's public API has misspelled names: the event `BeforeGenereateObject` and the event-args property `PropertyDescripor`. Consumers, such as the portlet settings admin page, have to type these typos to hook in. The names should be spelled correctly so the API reads properly and is easy to find, and every consumer should keep compiling and behaving as before.

The property grid raises `BeforeGenereateObject` through its protected virtual `OnBeforeGenereateObject`. It does this when it recreates the selected object from `SelectedType` and again in `DataBind`. Its item-creation args expose the descriptor as `PropertyDescripor`. In this admin page, `OnInit` wires `SettingGrid_BeforeGenereateObject`. `SettingGrid_CreatingItem` reads `e.PropertyDescripor.Attributes` and cancels any property that lacks `PortletSettingAttribute`. The behavior is fine. Only the spelling is wrong.

I'm renaming outright rather than keeping the old names as obsolete aliases. This is an in-solution control, so a hard rename lets the compiler flag every use. Here that means the event subscription, the handler name (renamed to match, for consistency), and the descriptor access in the filter. In the control, the event, the `On...` method and its invocation change together. Any subclass overriding `OnBeforeGenereateObject` would stop compiling, so I still need to search for overrides and other subscribers. A test should confirm that the event still fires on postback and on `DataBind`, and that properties without `PortletSettingAttribute` are still excluded from the grid.